The interaction raycaster scores its rays every update, but nothing ever reports what the player is aiming at. The interaction controller listens for a raycast-results event that never carries an object or hit. Callers need to ask for the current best target and get back the nearest interactable object under the best valid ray, plus the hit, once per request.

Today this raycaster only defines its base and valid layer masks (InteractRaycast; Daemon and InteractableThings) and relies on the base class to fill RaycastScoreList and ValidRaycastHits. The controller already subscribes to RaycastResultsReadyEvent, and that event is gaining InteractableObject and HitInfo fields that are cleared in OnEventReleased. So something has to fill and fire it. I'll add a request flag that a caller sets through RequestRaycastResults, which also clears m_ResultsReady. In OnUpdate, after base.OnUpdate, I skip unless a request is pending and mInitialized is true, then clear the flag. I walk RaycastScoreList in order, presumably best first, stopping at the first valid score whose hit has a collider and whose parent chain holds an InteractableObject. I then fire the event through Services.Events, even when nothing was found, so the listener can clear its target.

I fire on request rather than every frame to keep event traffic and GetComponentInParent calls down. HitInfo stays null unless an interactable was found, so a wall hit never leaks through. A test should check four things: nothing fires without a request, a pending request survives until initialization, invalid scores and null colliders are skipped, and a hit on a child collider resolves to the parent's InteractableObject.